When a lab object in a 3D scene is linked to a partner that no longer exists (for example, the partner has been removed), the link-following code in garvetec_zenvano_035_DiGuan throws a null reference. The pipe then stops updating. A link to a missing partner should be tolerated: the object should keep working and simply not copy anything from a partner that isn't there.

In the link-update loop, the first branch sets the object's position from labLinkTo.linkByProperty plus relativePosition. It then reads gmeObj.transform.eulerAngles from Lab3D.FindLabObjectByGuid(labLinkTo.guid) with no check. The else-if branch, taken when the object is on the named layer or has exactly one entry in linkedTos, dereferences the same lookup to get linkToObj and copy its z. If the guid no longer resolves, both branches fail. The position in the first branch comes from linkByProperty and does not need the lookup, so I only guard the rotation copy and leave the position assignment as it is. In the else-if, I add the null check to the condition. If the partner is missing, that branch is skipped and x, y and z all keep their current values. Any later else branch, if there is one, still needs a look.

The sibling scripts (MianHua, DingZi, ShiGuan) have the same unguarded lookup and get matching guards, and probably other scripts do too. A test should link an object, remove the partner, run the update, and check two things: no exception is thrown, and the rotation and z stay unchanged.